The NOR gate's built-in self-test gives false results. One step advances a clock other than the one the test is given. The final case expects Low where the inputs should give an undefined output. Queued "ALL" component tests should pass on a correct NOR gate.

TestComponent receives poClock, but the first case, all inputs Low expecting High, calls RapidHardware.Simulation.Clock.DoClock(1). If that is not the clock the harness drives, the gate may not be evaluated at that step, so the High check can be wrong. The last case clocks poClock with inputs 1 and 2 Low and expects Low. The remaining input is probably left Undefined there, and a NOR of X with two zeros should be X. The gate logic is right, so I fix the test's expectation to NodeState.Undefined rather than change the gate.

The OR and comparator tests have the same wrong-clock problem. The OR test also has a misleading "x11 = x" label. The state-machine test clocks DoClock(2) where one cycle per state is intended. Those get the same treatment. A test should queue "ALL" on a design with real gates and require that start succeeds. It should also check that a deliberately wrong expectation makes start fail and that the transcript shows the returned status.